On the shrine's talk button, tapping at step 16 closes the offer but stays put, unlike the other deal steps, and tapping at 17 lands on 19 where the J key goes to 20. Button play should follow the key path through the tips to the peonies.

In UIShrineTalk, the deal steps 4, 10, 22 and 28 close the deal and step back one. Step 16 only calls ShrineNoTalk and leaves shrineNumber where it is. Step 17 then decrements before adding 3, so it lands on 19, while the J-key path moves 17 to 20. The stray decrement sits in the wrong branch: it belongs to 16, not 17. I'll move it there. Step 16 then behaves like the other deal steps, and step 17 becomes a plain +3 that matches the key path. I'll also trim the doc comment and drop the note at 17.

A test should drive the shrine by taps alone from 50 crystals, accepting each offered deal with DealOK. When the tap lands on 16, it checks that shrineNumber becomes 15 and the deal panel is closed. The run should finish with 0 crystals and 3 peonies, which confirms that 19 is no longer skipped into.